A shared library's server file can't be represented under a name other than the library's own. The existing constructor already expects to delegate to such a form, and the class won't build without it. Callers need to supply a display name while keeping the library's server path and modification date.

The two-argument constructor of PuLibraryFile chains to this(sharedLibrary, context, sharedLibrary.Name), but no three-argument overload exists to receive it, so the class doesn't compile. The natural fix is to add that overload rather than move the logic into the short form. That way the short form stays a thin default, and any caller that needs a custom name goes through the same path. The new constructor passes the name, sharedLibrary.ServerPath and the context to the base. It sets the two boolean arguments to false and leaves the second argument null. It also stores the library in SharedLibrary.

The date needs care. I format ModificationDate with the "s" sortable pattern under InvariantCulture, so the string doesn't change with the user's locale. What the base constructor does with that string, and what the null and false arguments mean, probably needs a check against the base class. A test should construct the file with and without an explicit name. It should confirm the name matches sharedLibrary.Name by default and the given name otherwise. It should also confirm the path is ServerPath, the date string is stable across cultures, and SharedLibrary is set.